When an encounter's end payload refers to an event the user has not joined, the code that tallies event score gains crashes with a null reference. Such payloads should be handled without crashing. When no matching joined event exists, no score gain should be recorded.

The code looks up a GameEvent in ApplicationContextProxy.UserProfile.JoinedEvents by the event id taken from payload.Context.ExtendedUserEvent.UserEvent.EventId. It then sets ge.ScoreGain to 0 without checking the result, and loops over ObjectiveRewardLogList summing EventScore rewards into it. Find returns null when nothing matches, for example when the event is not among JoinedEvents. In that case the reset throws before any rewards are read. The loop body probably dereferences ge as well.

The smallest fix is to guard the reset with a null check and add ge != null to the outer loop's condition, so the whole tally is skipped. I could wrap the block in an if, but that reindents the loop for no gain. Other payload fields could be null too, which still needs a look. A test should feed a payload whose event id matches no joined event and expect no exception. It should also check that a matching event still sums to 15 for EventScore rewards of 5 and 10.